A newly created SMS media server gets its ID, in "N" format, as its initial password. Anyone who knows or can see the server's ID therefore knows its starting password. New servers should instead start with an unpredictable password that keeps the same 32-hex-digit shape.

Right now the factory method calls DataPortal.Create<SmsMediaServer>(id) and then sets Password to result.ID.ToString("N"). The initial credential is therefore derived entirely from an identifier that is probably exposed in many places. I want the same format, 32 hex digits with no hyphens, so that anything that validates or displays the password keeps working. The value itself should come from fresh random bytes.

I'll fill a 16-byte buffer from RandomNumberGenerator.Create() and pass it to new Guid(bytes).ToString("N"). That reuses the existing "N" formatting without adding a hex helper. I'm avoiding Guid.NewGuid because it isn't meant to be an unpredictable secret. The RNG goes in a using block so it is disposed. Nothing else in the file needs to change, although the comment should be updated.

A test should check two things. First, the password of a new server is 32 lowercase hex characters. Second, it differs from ID.ToString("N"), and it differs between two servers created one after the other.